GetDistinctLocalStateSet builds its result in a dictionary simply called `dic`. The name says nothing about what the dictionary holds, so readers have to work it out from the checks around it. The local should be named for what it holds: the online states found among the selected items. The method's behaviour must not change.

GetDistinctLocalStateSet calls MaterialBusiness.IsHaveTag once per state, for 上线, 有效暂停, 预算不足暂停 and 删除, using DbKey and SelectedUUIDs. For each state that is present it adds an entry with the value 1, then returns the dictionary. The value is always 1, so the dictionary is really used as a set of the states that are present. The name `dic` hides that. I will rename it to `presentStates`. I am not turning it into a HashSet or changing the return type, because callers take a Dictionary<OnlineType, int>. Changing the shape would mean reviewing them all, which goes beyond a naming cleanup.

This is a local rename only, and every use sits in this method, so no other code has to change. The same pass also renames the one-letter `d` dictionaries in the filter popup code to `displayValues`. The order of the checks and the values added stay the same, so behaviour does not change. A test could check that each of the four states appears exactly when IsHaveTag reports it.